Two controller actions, signing and fetching a single certificate, each build their HTTP response with the same copied rule: OK when the result has no errors, otherwise BadRequest. I want that status rule defined in one place, so the endpoints cannot drift apart and new ones stay consistent.

Right now Sign and GetCertificate each take a service result and build a new HttpResponseMessage, choosing HttpStatusCode.OK when result.Errors.Count is zero and BadRequest otherwise, then passing the result as the body. The two lines are identical apart from the service call. I'll move that rule into a private static generic helper that accepts a Response<T>. Making it generic means both result types fit, because the sign result and the certificate result are probably different Response<T> instantiations. A non-generic parameter would need a shared base type, which I'd have to confirm exists.

The behaviour must not change. An empty Errors list gives OK, and anything else gives BadRequest, with the result object as the payload. GetCertificates doesn't use this pattern today, so I'm leaving it alone. The helper only reads result.Errors, so a null result would still throw there, just as it does now. A test should check that each endpoint returns OK with no errors and BadRequest when errors are present, and that the body is the service's result.